The kanjidex and lesson sort state is being moved onto a shared `SortingOrder` enum whose members are now `Asc`/`Desc`, and the saved-option constructor now takes an explicit default. The radical filter still uses the old names. The remembered sort type and order should default to 0 on a fresh install, and the project has to compile again.

The radical filter persists its sort type and order through two `IntOption`s built from just a key. It decides direction by comparing `SortingOrder` against `SortingOrder.Ascending`. Other classes, including `KanjiModelFitler`, `LessonFilter` and the sort toggle, are moving to the `Asc` member name, and `KanjiModelFitler` is moving to passing an explicit default of 0 to `IntOption`. Left alone, this file is the odd one out and probably no longer compiles. So I am aligning it: `"kanjidex_radical_sorting_type"` and `"kanjidex_radical_sorting_order"` get a default of 0, and the ascending check compares against `SortingOrder.Asc`.

I am passing 0 rather than choosing a specific enum value. That keeps it consistent with the sibling filters. Whether 0 maps to ascending and to the first `Sorting` member is worth a look in the enum definitions. Nothing else in `SortFilter` changes. A test should pin two things: with no saved option the radical filter starts at sort-type and sort-order values of 0, and an `Asc` order yields ascending stroke sorting.